Meter modules written in the older style describe each configuration parameter by the meter's parameter name, its indexes, a scale ratio and a conversion operation. They pass the access type as a byte. That code no longer builds against the current config parameter class, which only accepts a ParameterAccessType. It also has no way to say which names to ask the meter for, or where the meter's answer goes. We want those modules to compile and work unchanged. A parameter should name the values it reads and hand the meter's reply to the module's own handler.

Right now ConfigParametr is built from a caption ID, a ParameterAccessType and a sub-group index. Besides the editor list, sub-group index and caption, it carries an ObisCode and a Tag. Its hooks are events like OnBeforeRead, which get a ConfigRequest. Older modules construct parameters with a byte access type and a parameter name, sometimes with a ratio or an operation object. They then expect to be asked which names to read and to get the reply back. None of that exists, so those modules can't be ported without rewriting every parameter definition.

I'll keep it a thin compatibility layer on the same class rather than a subclass. The modules use ConfigParametr directly, and groups hold a List<ConfigParametr>. Adding the legacy fields as public members keeps the existing design: paramName, four indexes, paramLength, ratio, and operation kept as object because its type varies by module. The new constructors take the byte overloads and cast to ParameterAccessType before calling the same Init. The ratio defaults to 1, so omitting it means no scaling. The operation overload chains to the name constructor, so ratio stays 1 there too.

For reading, I'll add an OnGetToRead event with its own delegate, because it has to return the names. It is called with the session, IDs, value list and process callback. The GetToRead wrapper returns an empty list when no handler is attached, so a caller can always iterate safely. SetReadData packs the IDs and value list into a ConfigRequest, the same way the before-read path does. It then raises OnSetReadData, which reuses ExecuteValueHandler so module handlers share one signature. Whoever drives the read, probably the group or item executing values, still needs a look to actually call GetToRead and SetReadData. The same goes for the new group-level OnBeforeExecuteGroup stop and the info items' group read-parameter names being added alongside.

Tests should pin down a few behaviours. The byte constructors should yield the same access type as the enum constructor. Ratio should default to 1 and be stored when given. The operation constructor should keep both name and operation. GetToRead without a handler should return an empty list, and with one it should return the handler's list. SetReadData should deliver a request carrying the given config, group and parameter IDs.